Building an object path with no parent currently reuses any existing root object of the same name, so new fixtures get grafted onto objects that are already in the scene. A parentless path should always start at a brand-new root, so that builds never touch live objects.

Today `Build.N` starts the walk at `parent`. When that is null, it resolves the first path segment through `RootNamed`, which asks `Engine.Find` for an existing object of that name. So `N(null, "Scaler/...")` quietly descends into whatever "Scaler" already exists. That could be one from a loaded scene or from an earlier build. Children then get added to, or repositioned on, an object the caller never meant to touch. Only the last transform's `localPosition` is set, but even that is set on a found object.

I'll make the parentless case always create the first segment as a new `GameObject`, and drop `RootNamed` entirely. A caller that wants to extend an existing root can pass that root as `parent`, which keeps the intent explicit. Unique-name checks would only hide the ambiguity.

One consequence is that two parentless calls with the same root name now give two separate roots. Any caller that relied on the old reuse needs a look.

A test should pin down two things. First, an existing root with the same name stays unchanged. Second, repeated calls build distinct roots, with the intermediate segments created under each one.